The test comments point to codes like J5e, J5a-J5d, J6 and J7. A reader cannot tell what these mean without some outside key. Each comment should say in plain words what the test does and which operations or data sources it covers. Then the tests explain themselves.

Right now the comment on UploadedPictureComesBackAsThumbnailAndFullImage says "J5e signed in, then J5a-J5d and J6 read it back". The comment on AnonymousPictureIsRenamedAndOnlyItsOwnerDeletesIt lists "J5e anonymous …, J5f rename, J5g delete". These labels seem to index some list of operations that lives outside the test file. Without that list the comments don't tell you much. In the rewrite, J5e becomes "added", J5f "renamed" and J5g "deleted". J5a-J5d becomes "every query", and J6 becomes ApplicationData. That last mapping is my best reading, based on how the profile test uses it. The useful details in each comment stay as they are: thumbnails for UserPictures, full images for BigPictures, owner TestUser, the 150 px portrait thumbnail, and the rule that only the owner's rename and delete take effect.

Only comments change, so no behaviour changes. Rather than fixing just this file, I'll do the same for the other test files that use the codes. The profile test's J2/J4/J3 become GetProfile, UpdateProfile and GetUserDetails, and the codes are simply dropped from the ValidateUser and permissions tests. No new tests are needed. The current tests should keep passing unchanged.